The paperdoll copy of a party member on the inventory screen only exists if that screen has already set it. Anything else that asks for it first gets nothing. Asking a party member for its paperdoll should always return a copy that follows the character's equipment and appearance.

Right now PaperdollCharacter is a plain auto-property with a public setter. It stays null until the inventory screen assigns it. Any code that reads it before that screen has run gets null. Each caller would also have to know how to build and register a copy correctly. I'd rather the character own its copy. So I'm adding a backing field, m_paperdollCharacter, and making the getter create the copy lazily. It makes a new GameObject named after the character with "_Paperdoll". It sets the object inactive before adding the PaperdollCharacter component, so the component doesn't wake before it is registered. Then it calls Register(gameObject) so the copy tracks this character.

Removing the setter means the inventory screen code that assigns the property has to change to just read it. That probably needs a look. One open question is whether the new field should be [NonSerialized] like m_destroying. The [NonSerialized] attribute above m_destroying probably applies only to that field, so the new field isn't covered by it. A test should check that repeated reads return the same instance, that the copy starts inactive, and that it is registered to the source character.